A ProfileStructure built through its full constructor always reports EngineType Isb, even when the engine name is ISX15. Only setting Engine afterwards derives the type. Code reading EngineType from a freshly built profile therefore gets the wrong engine type. Constructed profiles should derive EngineType from the engine name.

Right now the ProfileStructure constructor sets m_EngineType to EngineType.Isb and assigns m_Engine directly. That skips the Engine property setter, which is the only place the type is worked out from the name. The comment on that code even admits a constructed value always starts as Isb. I don't want to copy the name-to-type mapping into the constructor, because then the two copies could drift apart. So I'll keep the Isb default and call the Engine setter at the end of the constructor, after every field is set, in case the setter depends on other state. I'll rewrite the comment to match.

A name the setter doesn't list should still come out as Isb. The test should pin down both cases: "ISX15" gives Isx15, and an unlisted name such as "X15" falls back to Isb.